Several data dictionary behaviours have no tests, so a regression would go unnoticed. I want tests for five of them. Inserting a field at the front of a key that a relation uses must keep the relation's existing mapping and grow its mappings to match. A number-typed option saved with no value must read back with an empty value. Save As from a dictionary opened read-only must leave the original readable and produce a readable copy. Search must join conditions with "And" and return a matching relation only once. A field's derived-from base must be replaceable, and an assignment that would create a loop must be refused.

The dictionary model already supports all of these operations: adding tables, keys and relations, inserting key components, saving options, Save As, search filters and derived-from links. The test class already covers driver changes, replace and derived-from round trips, but not these five. Each one touches state that is shared across objects or that passes through the save and load path. A bug there shows up later and far from its cause. So I am adding focused facts to the existing test class. They reuse its `name` and `dir` fixtures and its `AddKey` helper, and I am not changing production code.

For the key test, I build Customer with Code and Name, and Orders with CustCode. I put a key on Code and relate the two tables through that key. Then I insert a new component for Name with `KeyComponents.Insert(1, first)`. Going by the order I assert, Name then Code, that index is the first position. The point is that the relation listens to the parent key. The new component must not replace or shift away the existing Code mapping, and `ParentMappings.Count` should become 2. I check the component order by field label and the mapping count. I do not guess which mapping slot holds which field, because the lines here do not settle that.

The option test covers a number-typed `DDOption` whose value is never set. This is the edge case where reading it back could fail or leave something other than an empty string. I set `IsDirty` so that `Save` really writes, then reopen and assert that the property is "Width" and the value is "". The Save As test opens the saved file with the read-only flag, calls `SaveAs` to a path under `dir`, and asserts that it returns true. It then reopens both the original and the copy read-only and checks the single table's label. This catches a Save As that moves or empties the source, or that fails because the source is read-only.

For search, two conditions on the same Label joined by "And" ("Customer" and "Orders") can never both hold. The result must therefore be empty, which shows the join is a real AND and not an OR. A relations filter on `PrimaryKeyTableLabel` has to return exactly the one relation object. I use `Assert.Single` with `Assert.Same` so that a relation reached once from the parent side and once from the child side counts as a duplicate.

The derived-from test builds a chain: CustCode derives from Code, and Code is then pointed at OldCode. That rebase must succeed. Pointing Code at CustCode would close a loop, and it must throw `InvalidOperationException`. Afterwards Code must still derive from OldCode, so a refused assignment leaves nothing half-applied. If the exception type the code throws turns out to be different, I need to confirm it rather than assume it.

Each test closes its `DataDictionaryUser`, and the reopen tests close the first user before opening again, so no file handle is left open between steps. I need to check that `System.Linq`, `System.IO` and the search types are already imported in this file.